The search-mode options used by the lookup and search screens have grown into a long, overlapping list (Like, ContainsInMiddle, AlphaNumeric, Numeric, Num, BeginWith, ContainsAllWords, AnyWord and more), and different screens pick different names for what is in effect the same kind of match. This makes it hard to know which mode to use and easy to get inconsistent search behaviour. The modes are being reduced to a small, clearly named set, and every screen has to be moved onto it. This inventory item-movement and cost-center search screen must keep working and keep searching the way it does now.

This screen builds its search grids from lists of SearchColumnInfo and opens SearchLargeData popups. In the item-movement grids the invoice number column INV_VCHR_NUM is searchable with SearchMode.Like, in both the first grid and the second grid further down. When "all" is checked, a customer column ACC_NAME_A is also added with SearchMode.Like. The cost-center lookup has three branches. The NAME branch searches COST_CENTER_NAME_A/E, the NUM branch searches COST_CENTER_NUM, and the third branch adds a filter on COST_CENTER_ID taken from _DicInvOption. All three pass SearchMode.Like to the SearchLargeData constructor.

The need comes from the SearchMode enum, which is being cut down to a few members: Text, Number, NumberBeginning and FullText. The old names no longer mean anything once that happens. Like has no survivor under its own name, so every call site that uses it stops compiling until it is remapped. This file uses only Like, in six places, so it needs six mechanical edits.

The mapping I am using treats Like, along with ContainsInMiddle and AlphaNumeric, as the free-text contains match, which is Text. Numeric and Num become Number, BeginWith becomes NumberBeginning, and ContainsAllWords becomes FullText. For this file that means Like becomes Text everywhere. One spot gives me pause: INV_VCHR_NUM, which other screens now search as Number. I could switch it to Number here too for consistency. But this screen searched it with Like, so users can probably type part of an invoice number and get matches. Moving it to Number could quietly turn that into an exact numeric match. I keep it on Text so behaviour does not change, and any change in semantics stays a separate decision. The same reasoning applies to COST_CENTER_NUM in the NUM branch: it stays Text, not Number, because it was Like before.

Edge cases are about whether the search layer treats Text the same way it treated Like. It has to produce a contains-style filter and trim or escape the user's input the same way. That still needs a look in the search implementation, because that is where the risk lies, not in this file. The third cost-center branch adds an extra fixed condition string, and that condition must still be combined correctly with the Text filter. The customer column is added only when ckbItmMovAll is checked, and its mode changes just like the others. I am not touching its captions or widths.

Beyond this file, every user of SearchMode has to move in the same pass, or the build breaks. That includes the account lookups, which mix FullText and Text, the employee and item lookups that used BeginWith and flag combinations, and the invoice lists that used Numeric or Num. A comment next to the supplier-name lookup still says the searches "use Like" and "ContainsAllWords". That comment should be updated to the new names so it does not mislead. Any server-side code that switches on the enum values also needs checking, in case it relied on the old member values.

For testing, I want the project to compile with no references to the old names. On this screen, a test should confirm that typing part of an invoice number, a customer name, or a cost-center name or number returns the same rows as before. It should also confirm that the restricted cost-center search still only shows the configured COST_CENTER_ID.